The heater control code still writes raw hex literals for port addresses and control values in the timeout path and in the fault check and clear routine. These should use the existing named port and value definitions so readers can tell which register and bits are meant, and so a change to an address is made in one place.

In chk_flt I read the fault status from the port at 0x30A, log it through get_data, read it again, and if it is nonzero I write 0xff and then 0x00 to the same address to clear it. The timeout branch writes 0x01 to Ctrl_Port. The named constants already exist: Htr_F_Res_Port for the fault/reset register, RD for the control bit, and Heater.FlatBoardAll for the all-boards mask. So I can replace the magic numbers with those names, leaving the read, log, recheck and clear order as it is.

Before swapping, I still need to confirm that Htr_F_Res_Port really equals 0x30A, that RD is 0x01, and that FlatBoardAll is 0xff. Otherwise this quietly changes what the hardware sees. FlatBoardAll probably isn't a byte (maybe an enum or int), which is why it needs a (byte) cast for outp. I leave the trailing 0x00 write as a literal. A test should record the port writes in both paths and check that the addresses and values are exactly what they were before.